Live single-crystal rotation with a connected peer has two failure modes. If the peer connects while no crystal is selected, the connection handler throws as soon as both pipes are up, because it sends the current orientation unconditionally. While a rotation message is being applied on the UI thread, the reader thread waits for that update to finish. If the user stops the live session at that moment, or the UI is blocked, the reader can hang and the session does not shut down cleanly. Connecting without a selected crystal should work, and stopping the session should end the reader promptly.

Once both pipes connect, the server thread logs the connection, bumps connectCount and calls SendOrientationMatrix(CurrentCrystal.OriMat). It then starts the first BeginRead of 72 bytes. The comment there states outright that CurrentCrystal must be non-null. When the user has no crystal selected, that dereference throws on the pipe thread. In the read loop, each incoming matrix, whether the float or the double variant, is applied through Application.Current.Dispatcher.Invoke. Invoke blocks the reader until the UI delegate has run. That blocking is intended, because it keeps the next read from starting before the view update is done. The problem is that nothing else can interrupt it. A stop request signalled through LiveRotationEvent goes unseen until the UI thread gets to the delegate. If the UI thread is itself waiting on the reader, for example during teardown, the two deadlock.

The null case is simple. I'll read CurrentCrystal into a local once, so a change from the UI thread between the check and the use can't hit me, and send the initial orientation only when it is non-null. The handshake flag that lets OrientationChanged send is still set after the read is started, so no rotation goes out ahead of the starting orientation when one exists. With no crystal, the peer just doesn't get a starting orientation. That is probably fine, but the peer side still needs a look to confirm it tolerates this.

For the blocking, I want to keep the "wait for the update" ordering and still make it cancellable. Switching to Dispatcher.InvokeAsync gives me a DispatcherOperation whose Task exposes an AsyncWaitHandle through IAsyncResult. I can then WaitHandle.WaitAny on that handle together with LiveRotationEvent. If the event wins (index 1), I set done and break out, the same way the loop already exits on a stop. Otherwise I call op.Task.Wait() so any exception from the delegate surfaces, now wrapped in an AggregateException rather than rethrown directly as Invoke did. Another option would be Invoke with a timeout plus polling, but that adds latency and can still abandon a half-run delegate. WaitAny responds to the stop event at once. The same change goes into both message branches.

On edge cases: if the event fires after the operation completes, WaitAny returns 0 and the loop handles the stop on its next check as it does today. If I break out while the operation is still queued, the delegate may still run later. It already returns early when LiveSingleCrystalRotation is clear, and that is presumably clear during shutdown. I need to confirm LiveRotationEvent is a WaitHandle that stays signalled, meaning manual reset, because otherwise WaitAny would consume it and the outer loop would miss the stop.

Tests should cover three things. A peer connecting with CurrentCrystal null must not throw and must still receive rotations afterward. A stop signalled while a dispatched update is pending must end the reader thread without waiting on the UI. Normal messages must still be applied in order, one read per completed update.